The daily activity panel crashes in two situations. One is when a task is submitted before the first 5653 activity-info reply has arrived. The other is when the scroll list is set up with an empty task list. In both cases the panel should quietly skip the work instead of throwing, so an early submit or an empty day does not break the UI.

Today RefreshTreasureInfo dereferences mGetActivityInfoResponse right away to add the task's activity value to currentActive. If a submit comes in before the first 5653 reply has filled that cache, the result is a null reference. The doc comment even admits that it "fails" in this case. The scroll setup has the same kind of problem. It reads mNodeList[0] to take the shared row size before calling mScrollPan.Initialize, and its own comment says this throws when the list is empty.

I'll use early-return guards in both places and reword both comments to match. For RefreshTreasureInfo, deferring or queuing the update might look better, but it is probably not needed. The later 5653 reply most likely carries the server's own currentActive, so skipping the local increment loses nothing. I can't confirm that yet, so it's worth checking. In the empty-list case, returning before Initialize means the scroll panel stays uninitialised. The callbacks are still assigned before the return, so I need to check that later code copes with an uninitialised scroll panel.

Tests should cover two things. First, submitting a task with no cached response neither throws nor changes state. Second, setting up with zero nodes returns cleanly, while a non-empty list still initialises with the first node's bounds.